In the horse appearance screen's validation, the three branches that warn about a missing nickname, horse name or jockey name each name the popup's confirm button OKAYAY. The name is unclear to anyone reading the code. It should be renamed to something that says what the variable holds. This is part of a broader cleanup of confusing local and parameter names across the project. The behavior must not change.

In HorseAppearanceScreenScript, each validation branch that fails builds a PopupButton labelled "OKAY" that targets this.gameObject. The nickname branch passes no callback, the horse name branch passes "OnNoHorseName" and the jockey name branch passes "OnNoJockeyName". Each branch hands the button to ScreenManager.Instance.CreateMiniPopup along with the matching localized message and then returns false. All three locals are named OKAYAY, which reads like a typo and doesn't say what the object is. I'm renaming each one to okButton. That is a conventional camelCase local name and fits the button's role. Each variable lives only inside its own else block, so reusing the same name in all three blocks causes no conflict.

This is purely a rename. The button label string "OKAY", the callback names and the localization keys stay exactly as they are. Changing those would alter what players see or break the message dispatch. The same cleanup is going through other files too: hybirdAnimation, the minutes parameter of AddMinutes, the share message and premiumHorse. There is nothing new to test. The existing behavior should hold: each missing name still shows the same popup and the method returns false.